Files in the SYRIVO.Net.BL.KrankenOF area have collected many using directives that nothing in them refers to any longer: Antrag management, printing, PDF generators, Excel, logging, system information and similar. This clutter hides the file's real dependencies, produces IDE and analyzer warnings, and makes later dependency cleanup harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file in namespace SYRIVO.Net.BL.KrankenOF imports a long list of namespaces. Many of them are probably no longer referenced by any type in the body: Antrag.Management, Pruefung, Validierung, AntragKranken.Druck, AntragOF.PostAnlagenErzeugung, Kranken.Konstanten, DM.Excel, DM.FileBase, DM.LOGGING, Global.SystemInformation, and the non-SYRIVO BT_GlobalHilfe, BTKrankenPDF and CalneDexPdfGenerator. I plan to drop those and keep the ones still in use, such as AntragKranken, AntragOF, Basis, BasisOF, Druckausgabesteuerung, Kranken, SteuerRechner, the Bipro and Zendelio model namespaces, Schnittstelle and Global.Meldung. I'll leave the stray blank lines the removed groups leave behind. Removing these by hand one at a time would be slow and easy to get wrong, so I'll rely on the IDE's unused-using analysis across the sibling files in the same project and apply the same cleanup to each.

The risk is resolution, not logic. An extension method or an ambiguous type name can quietly depend on an import that looks unused. Removing an import can also change which same-named type a name binds to. That already happens in a sibling Kompass file, where a BT_Tarif alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif is needed, so I'll watch for similar ambiguities here. The solution should still build with no new errors. Existing tests should still pass unchanged, since behaviour stays the same. There is nothing new to pin down beyond a clean compile.